Sending a second file over the same client connection returns at once instead of waiting for that file to arrive. The first send's completion signal is still set, so the call falls through. Each EnviarArquivo call should block until its own file has been received. The test should cover a second file on the same connection.

EnviarArquivo starts EnviarArquivoAsync and then waits on _envioArquivoManualResetEnvent. It is a manual-reset event, so once the first transfer sets it, it stays set. A second call on the same connection passes WaitOne at once, before its own transfer has finished. The fix is to Reset the event at the start of each EnviarArquivo, before the async send begins. Resetting after EnviarArquivoAsync could race with a fast completion and lose the signal. Switching to an auto-reset event would also work, but it would change how any other waiter on that event behaves, and I would need to check that first.

In the existing connection test, I send a second file, segundo.bin, right after envio.bin. It holds the first 1000 bytes of the same content. I assert that the call returns within the same 30000 ms bound and that the server's copy matches byte for byte. If the wait falls through early, the server file is probably missing or incomplete when the test reads it, so the test catches the stale signal.